Cloud-save tests that sign in as a specific player set up a fresh process by hand: they clear the FreeSaver singleton through reflection and reset the Google Play sign-in state before starting the game. Other tests that start the game do not get this reset. Starting a game from the shared test helper should always begin with fresh sign-in and device state, and should let a test choose which player is signed in.

Today startAs in the cloud-save tests does the reset inline. It nulls FreeSaver's private static mInstance through reflection, clears GPlayManager.OnUserChanged, calls GPlayManager.newInstance(), and sets localPlayer. Then it calls PlayerTests.startToTap(pFolder). Anything else that calls startToTap inherits whatever saver instance and sign-in listeners an earlier test left behind, so the tests can affect each other. I'll move that reset into startToTap itself, give it an optional pPlayer that defaults to "player", and update its doc comment to say it starts as a new process would. startAs then shrinks to a call with the folder and player, still followed by the wait for storage transfer success, and this file no longer needs System.Reflection. Each existing caller of startToTap should still be checked to confirm it is fine with a default player being signed in.

Separately, the restore test builds an "icon" Image GameObject and inserts it as the first child of GameUI/btnChallengePanel, because the mode button's icon is its first child in the scene file. That scaffolding should probably no longer be needed, since the scene builders likely supply the icon now. That still needs a check. The test should confirm that restore rolls the match back to the backup without the hand-made icon.